When an association item is added to a folder that already holds an item with the same application path, the duplicate is dropped, but it has already been taken out of its old parent. The item silently disappears. It should instead be refused and stay where it was.

The add routine casts the incoming item to AssociationFolder or AssociationItem and returns if it is neither. Then it unconditionally calls item.Parent.Remove(item) whenever a parent exists. Only after that, in the AssociationItem branch, does it check FindByItemPath(wItem.ApplicationPath) and skip InsertByOrder when a match exists. The existing comment even admits that the duplicate has already been detached. So a rejected duplicate ends up orphaned, removed from its old folder and never inserted anywhere.

I can move the duplicate check before the detach: if wItem is non-null and FindByItemPath finds the path, return early. That leaves the parent untouched. The later check inside the branch becomes redundant. I'm leaving it in place for now, but I'm updating its comment so it no longer describes the detach behaviour. One edge case needs a look. If the item is re-added to its current parent, FindByItemPath probably finds the item itself and returns early. That is harmless, because the item stays put. Folders are unaffected. A test should add a duplicate-path item that has another parent and assert that it is still in that parent and that the target folder's contents are unchanged.